On every launch the game stops on a mode-selection screen, and the player has to pick the word-cross mode before reaching its start screen. The game offers only that mode, so the extra tap is pointless. Launching should land directly in the word-cross flow.

After each Restart, the settings tests, and the coins, hint and play tests too, run "frames 120" and then "call ModeSeleceController.OnWordScapeClick" plus another "frames 60". Only after that do they reach StartController.play or check persisted state. That call is how they get past the mode picker. The boot path is what needs to change, not the tests. Having each test click through the picker, or having a helper auto-click it, would only hide the screen the player still sees. Once the game skips the picker, the click has no target, so I drop it everywhere and let "frames 120" alone bring the game up. I still need to check that 120 frames is enough for the start screen to be ready without the extra 60.

The tests should show that state restored at launch survives this shortcut. After a restart, PauseAnds.soundobj should still be inactive. StartController.play should lead to ws_Dynamic_Level. With a custom ServerSetting.Address, GetLatestLevel should read 1 before FBButton.OnFacebookBtnClick and 3 after it. Restored words and bonus words should still load when a level is replayed.